Normal does nothing useful today. Invert leaves the vector unchanged, ToString returns null, and FromVertex returns null. Facets therefore cannot print their normal, so STL text output breaks. Normal should flip in place, print as "normal x y z", and convert from a vertex.

Right now Normal is a shell around Vertex. Invert has an empty body, ToString returns null, and FromVertex returns null. Vertex itself now keeps its coordinates and formats them as three space-separated values in invariant culture. Facet's text writer emits "facet " plus the normal. With a null ToString, that line comes out as just "facet ", which is not valid STL. Invert only needs to negate X, Y and Z in place, matching how Shift mutates the vertex. ToString should reuse base.ToString() with the "normal " prefix rather than format the coordinates a second time, so both classes stay in step on precision and culture. FromVertex builds a new Normal from v's coordinates. A null argument will throw, and I think that is acceptable.

Tests should check three things. Inverting twice restores the original values. ToString starts with "normal " followed by the base formatting. FromVertex copies the coordinates, so Equals returns true against the source vertex. Negating zero gives -0f, which still compares equal to 0f with ==, but its "e6" text form probably differs, so a text round-trip test should allow for that.